When the app confirms to the server that chat messages were read, it marks every locally unread message as read once the batch is accepted, not only the ones it sent. Messages the driver never scrolled to then show as read locally while the server still counts them as unread. Only the confirmed messages should be marked read locally. The queue of pending read confirmations should also hold up when it is filled and emptied at the same time.

After a successful confirmation, ConfirmReadMessages loads the whole chat from JalmetecRemoteStorage and passes every message with no ReadTime to UpdateChatMessagesRead. It ignores messageIds. A message that arrives, or sits unseen below the visible rows, while a batch is in flight gets a local read time that the server never received. The fix is to keep the unread filter and also require that the id is in messageIds. Filtering the stored chat rather than building from the ids alone keeps messages that are already read from being touched again. The comment needs updating to say this.

readConfirmationIdsQueue is appended to by the queueing code and drained in ReadConfirmationQueueSendTimer_Elapsed. That handler probably runs on a timer thread. If an AddRange lands between Distinct().ToArray() and Clear(), its ids are lost or the list is modified during enumeration. I lock on the list in both places and copy the ids out inside the lock. The await on ConfirmReadMessages stays outside the lock. A test should confirm a single id, for example 4, through ConfirmReadMessages. It should then assert that message 4 has a ReadTime while message 5 stays unread, both locally and on the backend.